The alignment geometry getters in the task connector (horizontal, vertical and full) no longer line up with the result-type enum of the alignment polyline command. That enum's members now have different names. These getters need to pick the matching result type again, so the connector compiles and still asks the server for the right kind of polyline. Callers should see no change in behaviour.

GetHorizontalGeometry, GetVerticalGeometry and GetFullGeometry each pass their option and optionValue to GetPolyline, together with a GetAlignmentPolylineCommand.GeomertryResultType value. Today those values are HORIZONTAL, VERTICAL and FULL. The command's enum probably now names its members HorizontalGeomerty, VerticalGeometry and FullGeomertry, which is why the old references no longer resolve. The fix is to point each getter at the renamed member that means the same thing. Horizontal maps to HorizontalGeomerty, vertical to VerticalGeometry, and full to FullGeomertry. The spelling of these names is inconsistent, and it is unclear why. I have to copy them exactly as the enum declares them, not "correct" them here. Fixing the spelling would mean renaming the enum itself, and that is outside this file.

I am not adding compatibility aliases or casting from integers. Mapping by name keeps each getter clear about which geometry it requests. It also avoids depending on the underlying numeric values, which may have changed too. I still need to check whether any other code uses the old member names, and whether the enum's values still match what the server expects. A test should call each of the three getters and check that the command is built with the matching result type. Mixing up vertical and full would still compile, so only a test like this would catch it.